When a script throws during a test, the engine logs the exception and carries on, so the test can still pass and the bug goes unnoticed. Any test whose run logs a script exception should fail, so that broken scripts are caught and not buried in the log.

EngineTest resets the shared static state in its constructor through Reset() and keeps the engine's output in Host.Log. A script that throws gets logged with an "[exception]" prefix, and execution goes on. Nothing asserts against that, so a test only fails if its own checks happen to notice the lost work. I could add a check to every test by hand, but that is easy to forget. xUnit calls Dispose after each test on classes that implement IDisposable, so making EngineTest implement IDisposable and asserting Assert.DoesNotContain over Host.Log for lines starting with "[exception]" covers every derived test at once.

Tests that throw on purpose will now fail, so I still need to look for any that expect an exception in the log. They probably need to clear or filter Host.Log before the test ends. I also need to check that Host.Log is not reset during the simulated second run before Dispose reads it. A test should confirm that a deliberately throwing script makes the test fail and that a clean run passes.